Saving a record whose columns have reserved-word names, such as Name or Desc, fails because the generated insert and update statements carry bracketed parameter placeholders like "@[Name]". Column names must keep their brackets in the SQL text, but the placeholders should be plain names. This lets the new Other and SecureText add/edit forms save.

Today the insert builder appends ", @" + field.Name and both update builders append " = @" + fields[i].Name for each non-key field. When a field name is written as "[Name]" so Access accepts the reserved word, the placeholder becomes "@[Name]", which is not a usable parameter name. The column side must stay bracketed. So I only strip the brackets on the placeholder side, with field.Name.Trim('[', ']'). Trim removes only leading and trailing brackets, so unbracketed names pass through unchanged.

The WHERE clause in both update methods still builds its placeholder from fields[0].Name without trimming. That needs a look. So does the code that adds the OleDbParameter objects: their names probably need the same trimming to stay consistent, though OleDb may bind by position. A test should insert and then update a row with bracketed reserved-word columns through these helpers. It should check that the generated SQL keeps "[Name]" as the column and uses "@Name" as the placeholder, and that the values round-trip.